Deleting a navigation synopsis ignores the confirmation dialog. The item gets flagged as deleted and the "deleted successfully" message appears even when the user cancels. A confirmed delete also does not mark the screen as having unsaved changes. Separately, the check that at least one synopsis is required should not fail when the synopsis list is missing.

In `Delete`, the callback passed to `VMService.DialogService.Confirm` never reads `res`. Whatever the user picks, it shows the success alert, sets `IsDeleted` on `NavigationSynopsisList.SelectedItem`, and recounts `NavigationSynopsisCount`. So cancelling still flags the row as deleted. I'll return early unless `res` is exactly true. That also covers a null or false result if the dialog can close without a choice. When the user does confirm, I'll call `AddIsDirty()` so the soft delete registers as a pending change. That way the save path, which sends rows flagged `IsDeleted`, gets triggered. I'm assuming `AddIsDirty` is the dirty-tracking helper other edits in this view model use. I also need to fix the comment above the callback, because it currently says the result is ignored.

In the validation branch, `IsSynopsisRequired && !NavigationSynopsisList.Any(...)` throws if the list is null. A null list should count as having no synopsis, so it should produce the "Atleast one Navigation synopsis is required" alert. Tests should check three things: cancel leaves the item undeleted with no alert, confirm flags the item, updates the count and marks the screen dirty, and a null list with `IsSynopsisRequired` set fails validation without throwing.